Several local variables in the controllers have cryptic or misleading names: `mm` holds a posting date, `seq` holds a list of info records, `dcbj` holds a dictionary of disposal results. Readers of these Dradetix controller methods have to trace each value's origin to understand it. Please rename these locals so each name says what it holds. The names should follow the Portuguese naming style already used nearby. No behaviour, API signature or response should change.

In this controller, three locals carry names that hide their meaning. In the monthly loop, `mm` is the `DateTime` read from `dcMeses[mes]`. Its month replaces `mesLancamento` when it is not `DateTime.MinValue`, so it is really the posting date and I'll call it `dataLancamento`, matching `mesLancamento`. In `GetBensComClassPatrimonialInvalidas`, `seq` is the list returned by the service and then filtered on `Msg` containing "inválida". That is a list of `CInfo`, so `lstInfo` fits the `lst` prefix used elsewhere. In the endpoint that calls `AbateDiferenteUltimaAmortizacao`, `dcbj` is a dictionary whose values are flattened with `SelectMany` into the returned list of strings. `dcAbates` describes it.

I keep each rename purely local and leave the logic, conditions and response construction untouched. That means the `MinValue` check, the `FindAll` filter and the `APIResponse` arguments stay exactly as they are. Other controllers get the same treatment so the codebase reads consistently. There, `L` becomes `login`, `Inv` becomes `inventarioService`, and `d` becomes `lstContas`. An unused `InventarioService` local in `GetContas` is dropped. None of these names escapes its method, so no callers need updating. The compiler catches any missed reference. Existing tests, if any cover these endpoints, should pass unchanged. Nothing new needs pinning down beyond the same outputs for the same inputs.